Finishing a D-zero out-warehouse order currently runs the finish rule once for every detail, instead of once for the order, and without the related data just resolved. Quantity assignment also stops after the first fully assigned history, so later histories go unassigned.

Inside the per-detail loop, the code resolves a fresh CacheShippingOrderRelatedData into relatedDataTask. It then ignores it and passes relatedData to DZeroOutWarehouseFinishRule. The call takes the whole orderId and pickDetails, not the detail, so each extra pass finishes the same order again and adds another entry to shipResults. I will pass relatedDataTask and leave the loop after the first call. That keeps the loop's existing shape and resolve scope instead of reworking it. Callers that count shipResults will probably see one entry per order now, which still needs a look.

In the history loop, oveRide is the quantity left over after trying to place the current history on the lines. The loop breaks when it reaches zero, so every history after the first success is skipped. The rule should be the reverse. A positive leftover means no line has room left, so later histories cannot fit and the loop should stop. A zero leftover should go on to the next history. Tests should check that several histories are all assigned when there is room, and that the loop stops once one history overflows. Another test should check that an order with several details yields a single ship result.